Two failures in the List & Label wrapper need fixing. Enumerating fields or variables when none exist reads an entry through a null enumeration handle instead of simply doing nothing. Separately, a table sort description with exactly two '|'-separated parts (name|command, no expression) throws an index-out-of-range error. Both cases should be handled gracefully: an empty enumeration yields nothing, and a missing expression is treated as empty.

The field enumeration calls Core.LlEnumGetFirstField and then goes straight into a do/while, so LlEnumGetEntry runs at least once even when the returned handle is IntPtr.Zero. The existing comment even admits this. Rather than convert the loop to a while and restructure how the next handle is fetched, I'll just return early when the first handle is zero; the loop body stays untouched for the normal case. I should probably check whether anything after the loop (such as releasing the enumeration) is expected to run even for an empty result, since the early return skips it.

In the sort-order code, hasSortExpression is true whenever GetUpperBound(0) > 0, meaning two or more parts, yet it is also used to decide whether to index part [2]. A "name|command" description therefore throws. The flag still correctly picks part [1] as the command, so I keep it for that and guard the expression read separately with Length > 2, falling back to string.Empty. The comment needs adjusting to say the third part is read only if present. Tests should cover one-, two- and three-part descriptions and an enumeration with no fields.